The Android post-processing code assigns a result to a temporary variable and returns it on the next line. That adds noise and no value. The native program should be returned directly, with the same behaviour, so the strip-and-debug-link path stays easier to read and maintain.

In this method I build a copy of builtNativeProgram with a `with` expression. MainBinary becomes the output of ObjCopySetupWithAddDebugLink, run on the stripped binary and pointing at dbgsym. Symbols becomes a new DeployablesCollection that holds the existing symbols, the debug file and dbgsym. The copy goes into `result`, and `result` is returned straight away. Nothing else reads the local, so I can return the `with` expression directly. The object it builds is the same, and nothing changes for callers.

I am not touching the ObjCopy calls, the ".sym.so" versus ".sym" naming for dynamic libraries, or the order of entries in Symbols. The similar post-processing method in the other Android file has the same pattern around base.PostProcessBuiltNativeProgram, so I am tidying that one too for consistency. Existing build tests that check the MainBinary path and the Symbols contents should pass unchanged. No new test is needed.